The icon endpoints in this controller share two process-wide icon caches, one for default view icons and one for uploaded icons, across all requests. Under concurrent load, several requests read these caches while others fill them from the database. This can cause intermittent failures such as exceptions from a collection changing during enumeration, wrong or missing icons, and an incomplete list of record IDs that have uploaded icons. Each request needs a consistent view of both caches, and loading or returning icons must behave the same however many requests arrive at once.

Today, the view icon endpoint checks `_defaultViewIcons.Exists` for the view ID and, when `typeId` is 0, takes the entry with `Find`. Otherwise it opens the project and builds a `DisplayPic` with the same `_defaultViewIcons` list. It then calls `AltPath`, falls back to `DefaultPath` when the path is empty, and ends the session request. `GetDisplayPic` also builds a `DisplayPic` over `_defaultViewIcons` and calls `Get()`. The uploaded icon endpoint and the endpoint that lists record IDs both read `_uploadedIcons` with `Exists`, `Find` and `FindAll`. None of this is synchronized. Handing the list to `DisplayPic` strongly suggests that `AltPath`, `DefaultPath` or `Get` add entries to it, though I still need to confirm that inside `DisplayPic`.

That is the cause. `List<T>` is not safe for a writer running alongside readers. A predicate scan in one request can run while another request appends. The result is a "collection was modified" exception, a torn read, or two requests both missing the entry and both inserting it. The record ID listing walks the result of `FindAll` while other threads may still be growing the source list.

I will lock on the list instances themselves, because `DisplayPic` and `ViewIconCache` already take plain `List<ViewDisplayPic>` references. Switching to a concurrent collection would mean changing those types and every caller. A reader-writer lock would allow parallel reads, but it adds complexity I don't think the traffic justifies. The check and the load go under one lock on purpose. Otherwise two requests could both see the entry missing and both go to the database and insert it. The cost is that database loads of default icons are serialized. Cache hits are cheap, so I accept that. Locking on the list objects only holds if the fields are never reassigned, so I need to check that they are assigned once, and ideally that they are readonly.

Lock order is the main edge case. The uploaded path takes `_uploadedIcons` and then, through `GetDisplayPic`, takes `_defaultViewIcons`. The view icon path takes only `_defaultViewIcons`. That is fine as long as nothing reached while holding `_defaultViewIcons` also takes `_uploadedIcons`. I need to check that `DisplayPic` never touches the uploaded list. Since `Monitor` is reentrant, a nested lock on the same list in one thread is harmless. `GetDisplayPic` now does its database work while the uploaded lock is held, which also serializes misses on that path. I accept that for now.

Beyond this file, `ViewIconCache.PreloadAllIcons` fills both lists and is called before these locks are taken. It probably needs to take the same locks, in the same uploaded-then-default order, or run under a guard of its own. That still needs a look. Any other code that reads or writes these lists must use the same lock objects, or this protection has gaps. The GSuite credential store guards its shared list differently, with `lock (typeof(SessionGsuite))` rather than a lock on the list itself, so the approach is not the same across the codebase.

A test should fire many parallel requests at the view icon and uploaded icon endpoints, mixing cached view IDs with uncached ones and varying `typeId`. It should assert that there are no exceptions, that each view ID ends up with exactly one default-icon entry, and that every response carries the expected path. A second test should call the record ID listing while uploaded icons are being loaded. It should confirm the call never throws and returns only distinct IDs joined by semicolons for the requested project.